Pictures written to the spreadsheet's binary output carry a wrong option flags word. Marking an image editable does not set the editable bit, and one option being off wipes an unrelated low bit. Each option should change only its own bit.

The writer builds a ushort `flags` from the image properties and then writes it. In the else branch near the top, `flags &= 0x0FFE` clears bit 0 and bits 12–15. The masks that follow clear single bits (0xFFDF, 0xFFBF), so this branch was probably meant to clear just bit 4. The correct mask is 0xFFEF. For `IsEditable`, the code ORs in 0x0B00, which sets bits 8, 9 and 11. Yet the else branch clears bit 10 with 0xFBFF, so the editable bit is bit 10. The final `& 0x07FF` drops bit 11, but bits 8 and 9 still leak into the output. Setting 0x0400 makes the two branches agree, and the comments need to describe the new behaviour.

I keep the trailing 0x07FF mask because it still correctly limits the word to bits 0–10. A test should write images with `IsEditable` true and false and check that only bit 10 differs. It should also check that the first else branch clears bit 4 and leaves bit 0 and bits 8 and 9 untouched.